The tunnel craft controllers behave differently depending on frame rate. Holding the up arrow pushes harder and holding left or right rolls faster on a machine running at 120 fps than on one at 60 fps, because thrust and roll are applied once per rendered frame. The craft should accelerate and roll the same amount per second whatever the frame rate, with the current feel kept as it is at 50 frames a second. A single click on "Geef Gas" should still give exactly one frame's worth of thrust, and the tests should prove this at more than one frame rate.

Today all three controllers call rb.AddForce with the plain thrust every Update while an arrow key is held, and roll by a fixed amount per Update: TunnelControllerV001 rotates the transform by turnSpeed, and V002 and V003 step targetRotation by 2 degrees. Forces added in Update pile up until the next physics step, so more frames per fixed step means more impulse. Rolls also scale with the number of frames. The current test only runs for one second and checks signs and loose ranges, so it never sees this.

I keep input handling in Update instead of moving it to FixedUpdate, because key state and the GUI flag are read there. I scale each force by Time.deltaTime / Time.fixedDeltaTime so the impulse per physics step matches one unscaled push per fixed step. For rotation I multiply by 50 * Time.deltaTime, so the roll rate is tied to a fixed fiftieth of a second and does not depend on the fixed step setting. In V002 the "Geef Gas" button only fires on the release event. With per-frame scaling, the OnGUI else branch that clears GuiBtnGas could clear it before Update uses it. So I stop clearing it there and clear it after the thrust is applied in Update. That thrust branch probably also checks GuiBtnGas, which I should confirm. The class summary and the inline comments describing per-frame behaviour need rewording.

The test becomes a theory at 60 and 120 fps, stepping Engine.Frame(1/fps) for one second. After that second the velocity along z is about -3; the tolerance allows for the last frame's push, which has not been applied yet. V001 has rolled about 100 degrees, and V003 has eased to about 36.5 degrees. The V002 test's roll after ten more seconds becomes 50. A click now gives -thrust/60 at a 1/60 frame rather than thrust times the fixed step.